The skill unlock state is split across two classes: the skill screen writes its flags onto a separate unlock manager, and the spawner reads them from there. One class should own the particle and explode unlock state. Also, the particle skill should become spawnable at level 20, not 30.

Right now the per-frame check in SKILL_UPDATE_MANAGER reads and writes particle_int, particle_unlock, explode_int and explode_unlock on SKILL_UNLOCK_MANAGE. Yet it passes particle_int and explode_int to PlayerPrefs.SetInt unqualified, which probably means its own fields. So the state lives in two places, and the saved value can disagree with the flag SpawnSkill reads. I'll make the checks and assignments use the manager's own fields. SpawnSkill reaches them by class name, so they have to be static on SKILL_UPDATE_MANAGER. I need to confirm their declarations, and whether anything else still references SKILL_UNLOCK_MANAGE. The behaviour stays the same: while the int is 1, the lock button stays hidden, the sprite is swapped, the flag is set and the key is rewritten every frame.

In SpawnSkill, both spawn paths switch to SKILL_UPDATE_MANAGER. The particle threshold drops to 20 in both, and explode stays at 30. A test should check that ParticleChance is included at level 20 with no flag and left out at 19. It should also check that a stored particle_int of 1 sets particle_unlock and saves the key.